The numbering parsers in the Word document model still take the old XML reader wrapper and reach the underlying reader through its old member name. The rest of the parsing code is moving to a single replacement wrapper with a different member name for the underlying reader. Until the numbering classes move too, they are out of step with their callers and with each other. Numbering references, level overrides, picture bullets and numbering-change records should take the same reader type as everything else and read exactly as they do today, with no change in parsed results.

Today `NumberingReference` has an internal constructor that takes an `XmlReaderWrapper` and hands it to `Parse`. `Parse` loops over `reader.Reader`. It picks up `ilvl` and `numId` values when `val` is non-empty, and it builds `InsertedNumberingProperties` from an `ins` child and `PreviousParagraphNumberingProperties` from a `numberingChange` child. It stops at the `numPr` end tag, or at once if `numPr` is self-closing, and otherwise calls `Read`. The sibling classes `NumberingPictureSymbol`, `NumberingLevelOverride` and `PreviousParagraphNumberingProperties` follow the same pattern against `reader.Reader`.

The need comes from the reader type itself. The parsing layer is standardising on `InternalXmlReader`, which exposes the underlying `System.Xml` reader as `XmlReader`. Any class that still expects `XmlReaderWrapper` cannot be handed the new object. Because these parsers pass the reader straight down to child parsers, one class left on the old type breaks the chain for the others. So I am switching the constructor and `Parse` signatures to `InternalXmlReader` and every `reader.Reader` access to `reader.XmlReader`. The same applies to the sibling numbering classes.

I could keep the old wrapper and add a conversion or a second constructor overload. That would leave two reader types in use across the parsers and double the entry points, with no gain. A straight rename keeps one type and one access path. The logic stays token for token the same, which makes the change easy to review. I am deliberately not touching the conditions, the order of checks or the loop structure.

The edge cases are the ones the loop already handles, and they must survive unchanged. A self-closing `numPr` exits on the `IsEmptyElement` branch with defaults kept. An empty or missing `val` leaves the field at -1. Repeated `ilvl` or `numId` elements overwrite, so the last one wins. Children may come in any order. The constructors that receive the reader also have to accept `InternalXmlReader`. `PreviousParagraphNumberingProperties` is being converted alongside. `InsertedNumberingProperties` still needs a look to confirm it takes the new type, and so do `VmlObject` and `NumberingLevel`, which the siblings construct. Callers that build `NumberingReference` from paragraph properties probably need the same switch. It is worth checking whether anything still refers to `XmlReaderWrapper` once this is done.

A test should round-trip a paragraph whose `numPr` holds `ilvl` and `numId` in both orders and confirm the parsed IDs. It should cover a self-closing `numPr`, which keeps the defaults, and an `ilvl` with an empty `val`, which stays at -1 and is dropped on output. It should check repeated `numId` elements, where the last value wins. Finally, it should include a nested `numberingChange` and `ins`, to show the child parsers still receive and advance the shared reader correctly, so parsing resumes at the right place afterwards.